In the multiple-choice question edit controller, the IsMandatory and RequiresEvidence radio-button groups reach the question through long, fully qualified casts to the generated question model type. The value is probably already typed as the question model, so these casts add noise and make the lines hard to read and review. The same clutter appears in sibling controllers that are being tidied too. I want these bindings written as plain property access on the question in edition. Rendering, posted-value matching and node-id naming must behave exactly as they do now.

Today each of the two radio-button groups touches the model twice. Once is the ValueNode lambda, which re-reads the node on every evaluation. The other is the MVCViewRadioButtonBooleanCreator constructor, which receives the node a single time. In all four places the code takes Model.MultipleChoiceQuestionInEdition.Value, casts it to AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated.MultipleChoiceQuestionModelGenerated, and then reads IsMandatory or RequiresEvidence. Apart from the casts, the lines carry resource codes, the "Yes"/"No" defaults and parent elements, and all of that has to stay as it is.

The casts are probably redundant. Elsewhere the same MultipleChoiceQuestionInEdition is treated as a ValueNodeBase of MultipleChoiceQuestionModel, so its Value is likely already that model type. That type probably derives from the generated class, which would make these casts upcasts that add nothing at compile time. The matching casts in the payment-mode and delivery-condition controllers show the same pattern. So I plan to drop the cast and read the property directly on Value, keeping everything else on those lines untouched.

One thing needs a real check before I call this a no-op. If MultipleChoiceQuestionModel declares its own IsMandatory or RequiresEvidence that hides the generated member with new, the upcast picks the base member today. Removing it would then bind the group to a different node. I will look at both classes. If nothing is hidden, member lookup lands on the same node and the change is purely cosmetic. I also need to confirm that Value's static type exposes these properties directly, which the compiler will tell me. Another option is to add a typed local variable for the question, but that changes when Value is read. The ValueNode lambda deliberately re-reads it on each call, and the creator takes it once. I do not want to fold the two into one snapshot, so an inline rewrite keeps the existing read timing.

Edge cases do not move. Neither the lambda nor the creator argument checks HasValue, before or after this change. The existing comment about that stays accurate, and this task does not touch it. The guarded node-id steps still bind "rdbgIsMandatoryP2Gen" and "rdbgRequiresEvidence" only when the question is present and the node is non-null and enabled. The RefreshEvidenceRow ajax trigger on RequiresEvidence is untouched too. A cast could in principle throw on an unexpected runtime type. With the cast gone, the access relies only on the static type, so that failure mode disappears and no new one appears.

Other places probably need the same treatment. The guarded node-id blocks in this file and others still use the cast form. The delivery-condition condition check, for instance, would keep its casts while the body is simplified. Whether to simplify those further is a separate call. I will also scan the rest of this controller for identical patterns so it ends up consistent.

For tests, I want to pin down that for a question in edition, each group's ValueNode returns the same node instance as before, namely the question's IsMandatory or RequiresEvidence. The creator's node should be that same instance too. Rendering should still produce the same Ids, Names and true/false captions. After a render, the IsMandatory and RequiresEvidence nodes should carry NodeIds named after their groups only when they are enabled. A build of the project confirms that the typed access resolves.